When the program is started with a project to load, progress windows appear before the main window. Closing one of them can end the whole program. The program should keep running through that loading and end only when the main window closes. A quit on the command line should still exit cleanly.

In OnStartup the application keeps WPF's default ShutdownMode. When a project is loaded at start, its progress windows are the first and only windows open. Under the default mode, closing the last open window ends the program, so it can stop before the main window ever exists. WPF also makes the first window it sees the MainWindow by itself. That is why the timeline dialog has to tell its wizard use from its state. Setting ShutdownMode to OnMainWindowClose would not help, because the main window is probably not the window WPF picks. So I switch to OnExplicitShutdown and rely on the state manager to shut down when the real main window closes. I still need to check that it actually does so on every path.

Explicit shutdown has one edge case. If the first start's own command line carries a quit command, MainWindow stays null and asLoadProject is never set. Nothing would then end the process, so that branch must call Shutdown() itself. A test should start with a project to load and check that the process survives the progress windows closing. It should also check that the process exits when the main window closes, and that it exits at once on a quit command given at first start.